Nothing checks today that tapping a sea star in a level works end to end. It should hide the star, count it as a completed objective, save it as collected, and put it in the HUD's first slot. The collectible and HUD must be real level objects on the UI layer, so a tap reaches them the way it does for the player.

The level scene built for tests has a bare MetaGameController and no collectible objects. Its header comment says GUI buttons sit on layer 0, because GuiManager masks its hit test with 1 << guiLayer. The game's own clickables, such as collectibles and crabs, put themselves on the UI layer, so a tap on a collectible probably never reaches it. Instead of moving the collectible to layer 0, I set each GuiManager's guiLayer to Layers.UI. I build build pads on that layer as well. I build the level's collectibles from the metagame data, one object for each "_count" entry, and I add the HUD slots. I drop the stray SelviroAchievements object.

The test loads level 1. It first checks that the star, pad 0 and Pause are all on the UI layer and that ObjectivesCompleted starts at 0. It then taps "seastar" through Program.Tap, expects an empty result, and runs 5 frames. After that it expects the star to be inactive, the objectives count to be 1, the "seastar" bool to be set in LevelSaveDB, and spriteImages[0].collectedName to be "seastar". Other tests that relied on layer 0 still need a look.